The registry-plot comparison gives the wrong labels. A plot whose area and code still match an overlapping plot is marked Redesigned, and a plot with no close match is marked Stable. These two labels need to be swapped so that map results and their aspects show the right change type.

Today the code drops every overlapping plot whose area difference (Item2) is greater than _tolerance. If nothing is left, it assigns ALRARIXComparisonKind.Stable. If a remaining plot has the same Code as alrarix, it assigns Redesigned, and otherwise Split. This is backwards. A plot that still matches within tolerance and keeps its code has not changed, so it is Stable. A plot with no overlap within tolerance has been reshaped, so it is Redesigned. Split is already right and should not change.

I swap the two assignments and update the comment, which describes the same inverted rule, so it matches the code. I keep the filter comparison as it is, so a difference exactly equal to _tolerance still counts as a match. No kind is added or removed, so the aspect lookup below should still find an entry for every kind.

Tests should check these cases. Differences of 120 and 30, where the 30 plot has the same code, give Stable. The same differences with a different code give Split. All differences above the tolerance give Redesigned. A difference exactly at the tolerance counts as a match.